The trust-data sync code in this service is hard to follow because its local names don't say what they hold. A list of related platforms is called "plantList". A dictionary of status records keyed by platform id is called "dataTargetDic". One loop variable is misspelled ("trustDataSataus"), and so is a message variable ("dataExchengMessage"). An incoming department is a vague "tmpDept", and the status-update helper takes a "flag" that is really the new data status. Please rename these so the code reads clearly, with no change in behaviour, database writes or message content.

The sync method does three things. It loads the existing TrustDataStatus rows into a dictionary keyed by platform id, through the private helper getDataTargetDic. It walks PlatformFactory.Current.PlatRelationList and inserts a row with DataStatus -1 for any platform that has no row yet. Then it deletes, through delTrustOrg, any keyed platform that is no longer in the relation list. The names work against the reader. "plantList" looks like a typo for platforms, "dataTargetDic" hides the fact that it maps platform id to status, and "relationIdArr" is a List, not an array. Nothing is functionally wrong. The problem is only readability, so this is a rename pass with no logic edits.

I'm going with names that describe content and keying. The dictionary becomes statusByPlatform and the helper becomes getStatusByPlatform, so the call site and the definition read the same way. The relation list becomes relatedPlatforms and its id projection relatedPlatformIds. The new TrustDataStatus object becomes status. I considered leaving the helper's name alone and renaming only locals, but then the method name and the variable it fills would disagree, which is the confusion I'm trying to remove. The helper is private, so renaming it only touches callers in this class. I still need to search the file for any other call to getDataTargetDic before I rename it.

In the push section, the loop over trustQuery uses the misspelled trustDataSataus. I'll call it status, which is fine because it doesn't overlap with the earlier method's locals. The DataExchangeMessage variable becomes message. The OpType string "SysOrgData", the content assignment and the callback stay exactly as they are.

In texDeptDataManage, tmpDept is the Dept built from the incoming OrgUnitUpdateInfo, and it is compared against mapDept, the existing mapping. incomingDept makes that contrast clear across the stop, mapped, parent-code and root branches. I'll leave mapDept as is, since it already describes what it holds. I must not touch the dictionary keys such as "F_PLANTFORM_NAME", "F_PLATFORM_ID" and "F_VIEW_TYPE_CODE". They look misspelled, but they are data keys, and renaming them would change behaviour.

updateTrustDataStatus takes (long[] Ids, int flag). I'll rename these to ids and dataStatus, because the int is written straight into F_DATA_STATUS, and the one visible caller passes 2. The parameter names are private API. Positional calls are unaffected, but I should check that no caller uses named arguments. The SQL text, apart from the interpolated identifiers, stays identical. I'll also leave the capitalized lambda parameter Platform in the Select as it is, to keep this pass limited to the names already listed.

Since behaviour must not move, a test should pin down the observable effects rather than the names. Syncing with a relation list that has a platform missing from the status table inserts one row with DataStatus -1. A stored status whose platform is absent from the relation list triggers delTrustOrg for that key. The push path marks the queried ids with status 2 and sends a message with OpType "SysOrgData", with RootDeptIds filled in. texDeptDataManage still sends each department state to the same deptService call as before. If those tests already exist, they should pass unchanged after the rename, and compiling the class is the main check that no old reference was left behind.